Saved history orders keep only our own order number and none of the payment platform's transaction number. Once a payment is confirmed, that transaction number should be recorded on the matching entry in the day's history file, so refunds, lookups and reconciliation can use it later.

Right now `history_order` holds `out_trade_no`, `total_amount`, `order_time` and `pay_way`. The history is stored per day in a file whose name comes from `HistoryFile()` using today's date. `ReadHistory` and `WriteHistory` load and save the whole list. Nothing keeps the platform's trade number. I'll add a `trade_no` property to the model. I'll also add a small helper that reads the list, finds the entry by `out_trade_no`, sets `trade_no` and writes the list back. It writes only when the entry exists, so an unknown order number does nothing. The caller, probably wherever the payment-success response is handled, still has to call it. I'm reusing the existing read and write pair instead of appending a separate record, so each order stays a single entry.

There is a date edge case. An order created just before midnight and paid after it is looked up in the new day's file and won't be found, so the write-back is silently skipped. Older history files don't have the new field, so `trade_no` should come back null when they're read, which I still need to check against how `ReadHistory` deserializes. A test should cover three cases: a matching order gets its `trade_no` saved, a missing order leaves the file unchanged, and other entries are left as they were.